The folio-filter test reaches into the `Tables[2]` result of `FolioGoalMappingBridge.GetDetailData` to check which folios a customer has mapped. That couples the test to table ordering in the detail dataset. The test should check the customer filter through the bridge's plain filtered query instead.

Right now the test creates a fresh `FolioGoalMappingBridge` twice. Each time it calls `GetDetailData` with a CustomerID filter and indexes `Tables[2]`, expecting a single row with FolioNo "F11" for customer 1 and no rows for customer 2. The magic index hides what is being asserted. It also means the assertion depends on how the detail dataset is assembled, when what matters is that filtering by CustomerID returns the right mappings. The other bridge in the same test is already checked through `GetData(Filter(...)).Rows`, so that is the obvious pattern to follow.

I'll build the bridge once as `mappings` and assert on `mappings.GetData(Filter("CustomerID", 1)).Rows`: exactly one row with FolioNo "F11". For customer 2 the rows should be empty. This probably assumes `GetData` on this bridge returns the same mapping rows that `Tables[2]` held, filtered the same way. I still need to confirm that before relying on it. Nothing outside this test needs to change.